The first-level to second-level outlet reconciliation screen has two problems. If the query throws an error, the wait indicator stays on screen behind the error message. Closing the form only warns about unsaved edits on the tab currently selected, so edits on the other tab (寄件明细 or the dispatch tab) can be lost silently. Both tabs' unsaved changes should trigger the warning, and errors should dismiss the wait indicator.

In the catch block of the reconciliation routine, the code resets BaseFrm.Istool, logs the error and shows an XtraMessageBox. It never closes the wait form, and that form was probably opened earlier in the try block. So after a failure, the waiting overlay probably stays up behind or after the error dialog. I'll call CloseWait() as the first statement in the catch, before the message box, so the user sees a clean screen. I still need to check whether CloseWait is harmless when the wait form was never shown, for example when the exception happens before it opens.

In the close handler, the unsaved check branches on xtraTabControl1.SelectedTabPage.Text. The "寄件明细" branch only looks at dtInfo1.GetChanges(), and the other branch only at dtInfo2. Someone can edit dispatch rows, switch to the send tab and close without any prompt. I'll keep the per-tab UpdateCurrentRow call, because it commits the pending edit in the visible grid. Both branches will then test dtInfo1 or dtInfo2 for pending changes. A test should edit one tab, switch to the other, close, and expect the "有数据未保存" prompt. It should also check that Cancel keeps the form open.